The grid editing controls read and write the first selected cell instead of the cell actually being edited. A null cell value breaks the read. Edits should load from and commit to the current cell, and null values should show as empty text.

The MAC address editing control's text getter reloads the text box from `dataGridView.SelectedCells[0].Value.ToString()`. On commit, the same cell receives the hyphenated `BitConverter.ToString(macBytes)` string. `SelectedCells[0]` is not necessarily the cell under edit. With several cells selected, or with selection order differing from the edit position, the control loads another cell's text and writes the normalized MAC into the wrong cell. A null value throws at `.ToString()`, and an empty selection probably fails on the index. The fix is to use `dataGridView.CurrentCell`, which is the cell the grid is editing, and `Convert.ToString`, which turns null into empty text.

The IPv4 control has the identical pattern and gets the same change. The icon editor cell should reset to -1 when its value is null or non-numeric, so a previous cell's icon doesn't linger. Tests should cover these cases: a multi-cell selection where the edited cell is not first, that cell receiving the uppercase-hyphen form, and a null cell giving empty text.